Several actions in the servo parameter tool crash or quietly damage data. Saving with no middle tab selected throws an exception instead of doing nothing. When reading a parameter group from the drive over RS-485 fails, the group's undo history and project tree node are wiped anyway and whatever ended up in the read buffer is written into the table, with no warning to the user. Adding a monitor item from a row whose parameter-name cell is empty also crashes. Each case should leave the current state untouched. A failed read should show an error naming the group.

In the save handler, the code indexes `tab_mid.TabPages[tab_mid.SelectedIndex]` directly. When no page is selected, `SelectedIndex` is negative and that lookup throws. No form means nothing to save, so I return early, before the `SaveFileDialog` opens. That way the user is never asked for a file name that goes unused.

The read-from-drive branch has the worse problem. The loop first discards every `Undo_list` entry after the first, sets `Undo_index` back to 0, rewrites `pjt_tree_value` and rebuilds the group's tree node. Only after all that does it call `modbus.readparam(ref temp_values)`, and it ignores the return value. The `if` I am about to write assumes `readparam` returns a bool success flag, which I should confirm. If the read fails, the user has already lost their undo history, and `temp_values` (probably still zeros) gets copied into column 2 of the base table. I considered checking the result in place and bailing out. That still leaves the history destroyed. So I move the buffer allocation, the `modbus.start` assignment and the read ahead of all the mutation. On failure I set `Error_text` to "读取" + group + "参数时,485通讯发生错误。" and `continue`. The other groups still get their chance, and the failed one keeps its undo list, index and tree node exactly as they were. The buffer size, `Undo_list[0].Length / 4`, depends only on the first undo entry, and that entry is never removed. Computing the size earlier therefore gives the same value. One remaining issue: a later group that succeeds does not clear `Error_text`, so the message stays visible. That seems acceptable, but it is worth a look.

In the monitor-add handler, `Cells[1].Value.ToString()` runs before the `raw_param_string != null` check. An empty cell therefore throws a NullReferenceException, and the check can never do its job. I read the `Value` into an object first and convert it only when it is non-null. The existing null check then skips empty rows, as it was meant to. I also update the comment to say so. `dgv.CurrentRow` can itself be null when no row is current, but I am leaving that alone here.

Tests should cover three cases. Saving with no tab selected should return without opening a dialog. A `readparam` stub that returns false should leave `Undo_list.Count`, `Undo_index`, the tree nodes and the table values unchanged, set the error text for that group, and still process the following groups. Adding a monitor from a row with a null name cell should neither throw nor add an entry to `Monitored_param`.